Escalation calls from the database layer (EscalamientoBD) cannot reach the FM API through the HTTP client. That layer already holds the connection, the ESCBOGCONF switch value and the endpoint. It needs a way to make the same call with those values passed in, and to skip the call unless the switch is "S".

The existing ConexionApi overload in this class probably works out the connection, the Dorlenex switch and the endpoint on its own before it posts to the FM API. EscalamientoBD already has a Conexion_MH, has already read the ESCBOGCONF value and knows the URL, for example for the user-assignment service that uses the new EscalamientoAsignacion_M and EscalamientoAsigRespuesta_M models. Looking those values up a second time is wasted work and could give different answers. So I'm adding a generic overload that takes motor, modelo, conexion, esDorlenex and url. I chose an overload over changing the existing method because current callers should stay as they are.

The new overload returns default(TSalida) unless esDorlenex is exactly "S". This means null, whitespace or lowercase "s" all skip the call. When the switch is "S", it reads ApiFMUrl from AppSettings and blocks on ClienteApiGALBEDEX.ConsumirApiFM with a POST, wrapped in Task.Run. I do the same thing the synchronous code already does, so the database layer gets no new async paths. A missing ApiFMUrl setting is passed through as-is. The BD file needs using aliases for ClienteHttpEscalamiento and EnumConfEscalamientoDorlenex, and its Entidad_MH alias now points to EvbeLio.PP.Modelo. Tests should check that any value other than "S" returns the default with no HTTP call, and that "S" posts to ApiFMUrl plus url and deserializes the Usuario response.